User listing queries fail because the SQL puts an invalid sort keyword, EVBERA, after ORDER BY, both for ascending user lists and for paging by Id. Ascending sorting and paging should work and return rows in ascending order.

The user repository sets `order` to "EVBERA" by default and only changes it to "DESC" when `request.SortOrder` is `SortMode.Descending`. So every non-descending listing puts EVBERA into the ORDER BY clause. The OFFSET/FETCH paging query hard-codes `ORDER BY [Id] EVBERA` as well. SQL Server does not accept EVBERA as a sort direction, so these queries fail before returning any rows. The same token appears in the Postgres and SQL Server repositories for roles, customers, emails, files, links and snoozes, and they all need the same fix.

I will use an empty string rather than writing ASC. Ascending is the default in both dialects, and the `order` variable is only ever changed to "DESC", so this keeps the pattern consistent with the other files. The leftover double space is harmless. A test should run an ascending user listing and a paged query, and check that both execute and return rows ordered by Id. The paging test should use a positive count, because FETCH NEXT requires one.